The test helper that answers a file dialog automatically is unreliable under Mono. Its timer can fire before the dialog is actually showing, and the dialog can hang while it draws picture thumbnails in whatever folder it opens in. Tests that pick attachments, such as adding several files in settings, need to complete reliably.

Right now 选择文件 starts a 50 ms timer. On the first tick it disposes the timer, reads the private fileNameComboBox and openSaveButton fields of FileDialog through reflection, fills in the file name and clicks open. If that first tick comes before ShowDialog has put the form on screen, the text and click go to a dialog nobody is showing, and the real dialog then waits forever. Separately, Mono's dialog can deadlock while drawing thumbnails of pictures in the folder it opens in.

I'll set InitialDirectory to 目录, the test folder, so the dialog opens there. I'll also keep the timer ticking until the private "form" field on CommonDialog is Visible, and only then dispose it and act. That means widening the reflection lambda to take the declaring type, because "form" is declared on CommonDialog and not on FileDialog. Polling on visibility beats a longer fixed delay because it doesn't depend on timing. A test should pin down that selecting two quoted files in a multi-select dialog appends both paths to txt_其他附件.